The toggle selection code in the Toggles component carries small bits of clutter. It wraps a boolean comparison in a redundant ternary. It also declares throwaway Vector2 locals that are used once and then dropped, in both the select and deselect paths. This is part of a wider readability pass across the UI scripts. Behaviour must stay exactly the same: same panel activation, same size tweens, same icon motion.

When a toggle is selected, the code calls TogglePanels[i].DoActive with `i.Equals(2) ? true : false`. That ternary just restates the boolean `i.Equals(2)` already produces, so passing the comparison directly is equivalent. In both the enable and disable branches, a local `newSizeH` is built from `defaultX` and either ToggleEnableY or ToggleDisableY. It is passed straight to DOSizeDelta and never used again, so I can construct the Vector2 inline in the call. The surrounding DOKill calls, the Ease.Linear easing, the duration and the icon DOAnchorPosY tweens stay as they are.

I considered pulling the enable/disable tween pairs into a shared helper, since the two branches mirror each other. That would be a larger structural change than this cleanup pass intends. The sibling scripts are getting the same treatment: temporaries are being inlined and literals moved into named values. So I'm keeping this edit to inlining only. There are no edge cases, because the evaluated values and call order are identical. A test, if any, should confirm that only index 2 passes true to DoActive. It should also confirm that buttonRects reach the enabled and disabled heights as before.